The handle-slot helpers in Module1 are hard to read. Slot types carry short names like msclr.df, msclr.hk, msclr.gy and hl that say nothing about what they root. Many assignment and reset operations also exist under two names: a short alias such as buy, brh, bly or azj, and the real helper it forwards to. Call sites then use the alias, and the code does not say what they do. I want each slot type named for the managed object it roots, and each operation to have one descriptive name. Behaviour must not change.

Today each managed object that native structures reach is held through a slot whose first four bytes store a GCHandle as an int. The slot types have names that do not describe them. Colour action construction casts to msclr.df*. Cutter base assignment works on msclr.hk*, and its release takes hl*. Control and registration mark slots use hx/hy and ih/ii. In this file, a block commented "the handle slots' assignments that stand under a second name" defines one-line forwarders. buy goes to Assign, bse to ResetParserResult, brh to ResetCutterData, ccg to ConditionReset, bly and azl to ResetRoot, and so on. azi, azj and azk call Retarget directly for Process, Command and CuttingEvent. There is also openbracketequalclosebracket_CColorAction_CColorAction, which only calls ColorActionRoot_Assign, and a constructor with the long name gcroot_gcroot_PSQueueNetCutting_CutterBase_gcroot_PSQueueNetCutting_CutterBase.

Behaviour is fine. The problem is that a reader cannot follow a call like azj((msclr.dw*)(...), command) without jumping twice. Some aliases also hide casts between unrelated-looking types. bjk casts msclr.gq* to msclr.AutoRootRecord*, and bly casts msclr.gz* to msclr.AutoRootGlobal*. So the descriptive AutoRoot names already exist for some slots and not for others.

My plan is to finish that naming scheme. Slot types become AutoRootX for the auto-root slots and HandleRootX for the release-side ones: AutoRootColorAction, AutoRootCutterBase, AutoRootControl, AutoRootRegistrationMark, AutoRootCutterData, AutoRootParserResult, AutoRootProcessCondition, AutoRootColorActionList, HandleRootCutterBase, HandleRootControl, HandleRootRegistrationMark. Then I delete the alias block, and every call site calls the real helper with the renamed pointer type. For Process, Command and CuttingEvent, I add ResetRoot overloads next to the existing ResetRoot(AutoRootPause*, ...). I chose overloads over new names like ResetCommand because ResetRoot is already the pattern for Pause, Record and Global. The slot pointer types are distinct structs, so overload resolution by the first parameter is unambiguous. The cutter constructor becomes CutterBaseRoot_Construct, matching ColorActionRoot_Construct. The colour-action assignment wrapper goes away, and its callers use ColorActionRoot_Assign directly.

This touches several files. The helpers with cryptic parameter types live elsewhere: Assign, ResetParserResult, ResetCutterData, ConditionReset, ResetProcessValueHandle, the Retarget overloads and ColorActionRoot_Assign. Their signatures need the new types, or the new ResetRoot overloads and the rewritten call sites will not bind. The call sites in the registration mark, cutter data, control and event code change from brh, bly, azj, azk and bse to ResetCutterData, ResetRoot and ResetParserResult. I still need to check whether the removed aliases buy, bwy, byk, ccg, ccx, bjk and azl, the old constructor name, and the colour-action wrapper have callers in files I have not opened. I should search the project rather than trust the compiler alone, because a leftover cast to an old type name would also break. If any of the old short type names is reused by something unrelated, the rename must leave that alone.

Behaviour must stay identical. The new ResetRoot overloads forward to Retarget exactly as azi, azj and azk did. CutterBaseRoot_Construct still allocates a GCHandle and writes its int value into the slot. The offsets in the call sites stay at +4. Where a cast is only renamed, nothing about layout changes, since the renamed structs keep their size. The comments on these helpers describe a rule: Retarget keeps the same object, otherwise it disposes the old target and retargets the handle. A double release throws on a zero slot. I keep that text as it is.

Most of the check is that the project builds with no remaining references to the old names. A behaviour test should also confirm a few things. Retargeting a command, event or process slot through ResetRoot keeps the same GCHandle value in the slot and changes only its target. Assigning the same object does not dispose it. CutterBaseRoot_Construct leaves a slot that GetCutterBase reads back as the given cutter. Copy-constructing a colour action still gives the target its own rooted copy.